The Animation CrossFade action nodes, and their sibling Blend, PlayQueued and CrossFadeQueued nodes, keep the resolved Animation instance in a local variable named AnimationInastAnimationOut. It is hard to read, and it suggests a meaning it does not have. Give the local a short, clear name across these nodes. Behaviour stays exactly the same.

In In(), the node casts AnimationIn.Value with "as Animation" and stores the result in AnimationInastAnimationOut. If that is null, it writes "Animation Instance is NULL" to errorMessage, fires the Error trigger and returns. Otherwise it calls CrossFade with the animation name, fade length and mode. The mode is unboxed as int and then cast to PlayMode. After the call it copies the inputs to their outputs, puts the instance in result because CrossFade returns void, and fires the default trigger. The local's name is unclear. It reads like part of an "as" expression mashed together, and the code never uses it as an output name. I'm renaming it to instance. That describes what it holds, and it doesn't clash with the AnimationIn or animationIn members.

This is a rename only. The null check, the early return, the unboxing casts and the assignments all stay the same. The same naming shows up in the sibling nodes for Blend, PlayQueued and the CrossFadeQueued overloads, so I'm renaming it there too to keep them consistent. Other nodes probably use the pattern as well, and they still need a look. Existing behaviour tests should pass unchanged. They should pin down the Error route on a null or non-Animation input and confirm that result holds the same instance that was passed in.